The activity-tracking presenter and quantizer interfaces carry the prefix "IReadOnlyCollection…", yet they deal with countable parameter values such as counts and durations. The names should say what they actually handle, so that callers of TrackCountableParameterValue and TrackLifetimeDuration are not misled.

Today the presenter interface, IReadOnlyCollectionParameterValuesPresenter, has a single method, GetIntervalPresentation, which takes a CountableParameterValueInterval. SimpleParameterValuesPresenter implements it, and the tracker methods TrackCountableParameterValue and TrackLifetimeDuration accept it alongside a quantizer that carries the same misleading prefix. Nothing about read-only collections is involved. These types present and quantize countable numeric values, so the prefix probably is left over from earlier work or is just a bad choice. The fix is a plain rename to the "Countable" wording that the methods and the interval type already use. I'm not changing any behaviour, and I'm not adding an alias, because the API is internal to the tracking model.

The rename has to cover both the presenter and the quantizer interfaces. That means the two fields in SharedParameterValuesPresenters, the implementing classes, the tracker interface and its implementations (including the no-op tracker and the nested LifetimeDurationTrackingParameters), and the Present helper in ActivityTrackingRulesTests. There is no new logic, so the existing tests compiling and passing is the check I need.